Converting between C# strings and Ruby values does not handle absence. Passing a null string into Ruby fails instead of giving nil. Reading nil back turns into the text "" rather than null. Wrappers such as attribute lookups, page names and texture paths need null and nil to map onto each other, so that callers can test for "missing".

Today the implicit string-to-RubyValue operator calls Encoding.UTF8.GetBytes on the value directly, which probably throws on null. The reverse operator always runs Kernel("String", value), so nil becomes Ruby's empty string and the caller can no longer tell "no value" from "empty". Code such as reading a deleted attribute key or clearing a normal texture with a null path relies on null and nil lining up. I will make both operators nullable (string?) and map null to Nil and Nil to null at the boundary. I prefer this to adding separate helper methods, because every existing conversion site then behaves the same way without edits.

Non-nil values still go through String() as before, so numbers and symbols still come back as text. Callers that assign the result to a non-nullable string will now get nullable warnings and will need a look. Tests should pin down two round trips: a missing attribute key should read as null, and passing a null path should reach Ruby as nil.